A moving platform placed in a scene with no node graph, or given no nodes, should not throw or hand an empty platform to the graph. It should simply have nothing to move, so such scenes and test levels run without errors.

When a `NodeGraphData` is found at startup, the `MovingPlatform` calls `BuildPlatform(nodes)` and passes the result straight to `nodeGraphData.AddPlatform`. It does this without checking whether the result is null, which is probably what happens with no nodes. If no `NodeGraphData` exists, `platform` and `nodegraph` both stay unset. Even so, `UpdatePlatform` goes on to walk the transforms and match them to platform nodes by index, and it dereferences `platform` and `nodegraph` without any check. With no graph or no nodes, that update is the likely source of the null references.

I'll keep the guards local to the component. First, `AddPlatform` is only called when `platform` is non-null. Second, `UpdatePlatform` returns early when either `platform` or `nodegraph` is null. I prefer this to hardening `NodeGraphData.AddPlatform` against null, because the absent-graph case never reaches it at all. `PushPullObject` has the same remove-then-add step, so it needs the same `nodeGraphData` check. A test should put a moving platform in a scene with no node graph, and also one with an empty node list. It should step the scene and assert that no exceptions are recorded.